On the order-entry detail grid of FRM_D06_001, several line values land in the wrong columns. After the period is recalculated, the month count shows in the days column and the day count in the months column. The rent and cost recalculations also read these two columns the wrong way round. They take the guarantee days from a different field than the line's own guarantee-days column. The line tax puts the tax into the taxable-amount column and the reverse. Every line should show and use the correct months, days, guarantee days, taxable amount and tax, because the order's saved totals depend on them.

Today, when the start date or change date moves, the form calls Com06.Com06_CalcYoteiNissu. That call fills WKKIKAN_NISSU and WKKISYU_DAI. The form then writes WKKIKAN_NISSU into the NISSU cell and WKKISYU_DAI into the TUKISU cell. The three recalculation blocks further down do the mirror image. They read NISSU into WKKIKAN_NISSU and TUKISU into WKKISYU_DAI, and they read the guarantee minimum from fldId.Hin_HOSYO_NISSU. The line-tax routine reads ZEI_KBN from the KAZEI_CD cell and calls FK22.FK22_AutoCalc_LineZei. It then writes SYA_ZEI into ZEI and HIKAZEI_KIN into ZEIOFF.

The cause is that the variable names do not match what they hold. WKKIKAN_NISSU carries the rent month count, and WKKISYU_DAI carries the rent day count. The code trusted the names and mapped them to the columns their names suggest. The write after the calculation and the reads before each recalculation are consistent with each other, so the mistake does not show up as an obvious mismatch. The result is simply that months appear under days and days under months. The guarantee days should come from the line's own HOSYO_NISSU column, which is the column the detail save lists. Hin_HOSYO_NISSU is not that column. On the tax side, FK22_AutoCalc_LineZei works from the line's tax rate, not its taxation code. It returns the taxable amount in SYA_ZEI and the tax in HIKAZEI_KIN, so both outputs currently go to the wrong cells.

I could rename the two work variables to match their contents. They are used in many places and passed by position into the shared Com06 and calculation routines, though, and other screens probably depend on that argument order. Instead I will keep the variables and swap which grid column each one is written to and read from. I will also correct the comments so they state that WKKIKAN_NISSU is 賃料_月数 and WKKISYU_DAI is 賃料_日数. The tax fix follows the same approach. ZEI_KBN will be read from the ZEIRIT cell, SYA_ZEI will go to ZEIOFF and HIKAZEI_KIN will go to ZEI, and the comment will describe those outputs.

There are some edge cases. The flags bln_ChgNissu and bln_ChgGetuDai move together with their values, so each flag now reports on the other column. The only check after the writes combines them with Or, so the linked recalculation still runs when either value changes. Any other use of each flag on its own still needs a look. ZEIRIT is read through GetCellValue_Integer. I need to confirm the rate column stores a whole percentage that FK22 expects, and not a fraction that would truncate to zero.

This matters more now because the header save will total ZEIOFF and IKKATUZEI across the live lines and their base lines for TOTAL_KIN. It will also count lines below gunyTAX_LAST_LINE_NO for LINE_CNT. If ZEIOFF still held the tax, the stored order total would be wrong. Every block that reads TUKISU, NISSU or the guarantee days has to use the same mapping, and all three recalculation blocks get the identical correction.

A test should enter a line, change the start or change date, and check that the month count lands in TUKISU and the day count in NISSU. It should then check that the rent, cost and sales recalculations use those same values and the line's HOSYO_NISSU. For tax, a line with a known amount and rate should show the taxable amount in ZEIOFF and the tax in ZEI, and the saved header TOTAL_KIN should equal the sum of the line amounts.